Items never spawn at the rightmost position that fits them on the path. The random x position stops one short of the edge, so the path's far side is never used. Items should be able to spawn anywhere from the left edge up to and including the last position where they still fit.

In ItemSpawner, the x position comes from UnityEngine.Random.Range(0, PathWidth - sizeX[index]). With integer arguments, Range excludes its upper bound. So x runs from 0 to PathWidth - sizeX - 1, and the comment already admits this. The position PathWidth - sizeX is the last one where an item of width sizeX still fits, and it can never be picked. There is a worse case. If an item's width equals PathWidth, the bounds become 0 and 0. Unity then probably just returns 0, so this is likely not an error, but it is worth checking.

The fix is to add 1 to the exclusive upper bound. I prefer this to moving the lower bound, because x must still start at 0 at the left edge. I will reword the comment to match. TrapSpawner has the same off-by-one in its x placement and in its batch size, so I will fix both there too. A test should pin down that, over many draws, x reaches both 0 and PathWidth - sizeX and never goes past it.